Several backend tests prove a document handler got as far as the database by waiting for a real SQL Server connection to fail. That makes them slow and dependent on the machine they run on. They should check that the database was reached without needing a live connection.

Right now the order draft test and the handler and invoice tests wrap the call in Assert.Throws<SqlException>. That only passes if a real connection attempt fails. The tests then wait on connection timeouts, they depend on no server answering on the machine, and they tie themselves to the System.Data.SqlClient exception type. What they really mean is "validation passed and the code went on to query the database". I want a shared helper, SqlServerSink.Reached, that states that intent directly. Each of these tests then drops its SqlClient using.

The sink is probably one shared point that every data call passes through. So the classes that use it must not run in parallel with each other. I'm putting OrderDraftTests, HandlerTests and InvoiceHandlerTests in a common "Database" collection. Two cases need a closer look. In the purchase order receipt case, both the load and the failure comment hit the database. The invoice test still checks the static EdiDocument party fields after the call. Both should behave the same under the new helper. The test itself should pin down only that the database was reached, not which exception type gets thrown.